The quest test does not check what happens to a quest that is already PendingComplete when the player then loses a fight. That case should leave the quest finished, still paid at the next victory, and the test should guard it.

The test currently completes the item objective outside a fight. It asserts CurItems is 1 and the state is PendingComplete, then checks that the next WinFight pays out the quest. Nothing covers a defeat in between. A loss could plausibly reset or fail quests in progress, and it needs checking whether that logic wrongly touches a quest that is only waiting for payout. I'm extending the existing scenario rather than writing a new test, because the pending state is already set up there.

Between the pending assertion and the payout, I start a fight and set the player's CurrentHp to 100f. I wait up to 55s for SecondChanceWindow and tap ButtonGiveUp. Then I wait up to 15s for ResultDefeatWindow, quit the tournament, and touch to dismiss. After that I assert the state is still PendingComplete. The final WinFight assertion then confirms the quest is still paid after the loss. I'm probably relying on the lowered HP to make the defeat arrive quickly.